Callers that ask BOUGH_GetTreeIDArray for the range -1 to 0 expect the direct clients of the root, of any machine number. For example, they want the parts under the root or a node's children. Today they get nothing useful back. That breaks code which walks the children of a node and depends on this call returning them.

Right now BOUGH_GetTreeIDArray walks the whole bough of rootID with S.Bough and keeps only the nodes whose mMachine lies between filterBegin and filterEnd. With -1 and 0 that keeps just nodes numbered -1 or 0, not the root's direct clients. The callers use that pair as a convention meaning "direct children, any kind". I will treat that exact pair as a special case and return NODE_GetClientIDs(rootID, int.MinValue, int.MaxValue), which gives only one level and no machine filter. Every other range keeps going through the bough filter unchanged. The m_pTree null guard stays first.

I could change every caller to use NODE_GetClientIDs directly. But the convention seems to be spread across callers, so mapping it in one place is less risky. I will document the meaning on the overload.

A test should check three things. The -1/0 call on a root with mixed-number children returns exactly those children and no grandchildren. A real range such as 80101–80103 still searches the whole bough. The longArrayW overload is untouched.